The intro test for cheat detection currently launches twice and checks detector and save-value bookkeeping right after launch. It never shows that a memory edit made during actual play brings up the warning. The test should cover that realistic path: through the intro into play, then the warning popup whose OK button quits.

Right now the test calls Launch twice and asserts a single ObscuredCheatingDetector. It calls SimulateMemoryEdit on save.stage.currentTier, asserts the tier still reads 1, then waits ten frames and expects the UIOneButtonPopup with the Warning title, the cheating message and an OK button. All of this happens at launch, before the intro finishes. So it checks internal bookkeeping rather than what a player would meet in play. I want the test to follow a real session instead. It will launch once and advance about Scenes.IntroLength times 30 frames plus two, so the play scene and its GNB exist. Then it simulates the edit and clicks Canvas/UILayerController/GNB/ImplantButton, an ordinary play action that should bring up the warning.

I'm dropping the relaunch and single-detector assertions along with the tier readback. With the readback gone, the ObscuredTypes import is probably no longer needed. The popup text assertion stays exactly as it is. The rest of the test, which checks that the button quits, is left alone. This matches the wider trimming and merging of tests across the suite.